Two problems in this form. When a file list is saved again, files that did not change are not uploaded, and their records come back without the FTP address they had before, so those files can no longer be opened. The background file-transfer job reads the path text boxes and writes its log text box from a worker thread, which WinForms does not allow and which can throw or hang. Also, the backup folder name is built from the drive prefix with its colon, which is not a valid folder name. Unchanged files should keep their address, and the transfer should run without touching the UI off-thread.

The save routine deletes every MES_XM_FILE_DATE2 row for the current PROC_NO, MODEL and Flag, taken from textBox3, textBox4 and textBox5. It then walks the files and inserts a fresh record for each one. A file that changed goes through the upload branch and gets its fpath there. A file that did not change skips that branch, so fpath probably holds nothing useful when the new MES_XM_FILE_DATE2 object is filled. The old FTP_URL is gone because the delete already ran.

The fix is to read FILE_NAME and FTP_URL for the same three keys before the delete. In the loop, an unchanged file whose name matches an old row takes that row's FTP_URL as fpath. I use LogClass.SelectDataBase with a Hashtable of :PROC_NO, :MODEL and :FLAG instead of building another concatenated string, and I leave the existing DELETE as it is. Two cases need thought. A file that is new and unchanged matches no old row, so fpath keeps whatever it had. If two old rows share a name, the last one read wins. In the same loop _FileStream is reassigned for every file without closing the previous stream, so I close it before opening the next one to stop handles piling up.

The second problem is in the ThreadStart started when textBox_文件提取路径 is not empty. Inside the thread it reads textBox_文件转移路径.Text and textBox_文件提取路径.Text again and again, and it calls textBox6.AppendText for every move, delete, expiry and exception. All of that is cross-thread control access.

I could check InvokeRequired at each call site or switch to a BackgroundWorker. It is simpler to read both paths into locals on the UI thread before the thread starts. The worker then uses only those strings, which also keeps the paths fixed if the user edits the boxes mid-run. Logging goes through a single Action<string> that invokes AppendText on textBox6 and does nothing once the box is disposed, so each message line stays as it is. Invoke blocks the worker until the UI thread handles the call, which is acceptable at this volume. A form that is closing between the IsDisposed check and the Invoke can still throw, and the thread's catch block will not catch that cleanly, since it logs through the same path.

While I am changing the backup code, I fix bak_path. It takes the transfer path up to its first backslash, such as a drive like "E:", and appends that to D:\tool_bak\. The colon makes an invalid folder name, so I strip ":" from that piece. tmp_path still swaps the prefix for D:\tool_bak and keeps the same form. The condition that picks per-file cleanup or deleting the whole folder keeps the same logic and now reads the local string. Its Substring(0, 2) still assumes the path has at least two characters. IndexOf("\\") returning -1 for a path with no backslash would also throw, and that case still needs a look.

Tests should pin down three things. Re-saving an unchanged file keeps its previous FTP_URL in MES_XM_FILE_DATE2. A changed file still gets a new address. The old rows are read before the delete, not after. For the transfer job, a manual run should show the log lines appearing without cross-thread exceptions, and a transfer path like "E:\x" should back up under D:\tool_bak\E.